The docking toolbar still uses the old row class, the old pendant command class, and the old way of telling command kinds apart. The menu bar, the toolbar drag tracker and the toolbar layout code now all use one shared docking-row type and the CommandMeaning classification, so they no longer agree with the toolbar. The toolbar should work on the same row model, command classification and pendant as the rest of the command-bar code, and subclasses such as the menu bar should be able to hook pendant handling. This keeps the project building and docking behaviour consistent across all bars.

Today NDockingToolbar does several jobs with the old types. When it floats, OnResize calls m_Layout.Relayout. The constructor creates an NPendantCommand and adds it to m_CommandCollection. SetLayout tells the pendant to UpdateOrientation, and UpdateCommandsVisibility calls its UpdateState. The dropped-command handling and RemoveCaptionCommands sort commands by comparing RowType against CommandRows.Pendant or CommandRows.Caption. Docking onto a toolbar dock and the row-index setter both create and cast rows as NRow, and m_Row is declared as NRow. The rest of the command-bar code has moved on from these. NMenuBar.DropOnDock builds DockingToolbarRow objects. NToolbarDragTracker holds a DockingToolbarRow. The layout code asks for commands with CommandMeaning values. So the toolbar is the piece that no longer fits.

The fix is to move the toolbar onto the same vocabulary rather than keep adapters between the two models. I will retype m_Row and the local row variables as DockingToolbarRow and filter with CommandMeaning.Default. Command checks will use m_Meaning against CommandMeaning.Pendant or CommandMeaning.Caption. The floating resize path will call m_Layout.Arrange. The pendant will be an NMenuBarPendant, and its single Update replaces both UpdateOrientation and UpdateState. Aliases or shim classes would leave two row concepts in the same dock, and the drag tracker and the menu bar would keep disagreeing about what a row is. A straight conversion is smaller and clearer.

I will also make the class partial, matching NMenuBar, so toolbar code can be split across files. I will add EnsurePendant and ClearPendant as empty internal virtual methods next to UpdatePendant. The base toolbar needs no extra pendant work, but a subclass like the menu bar probably wants to create or drop its pendant at these points. Empty virtuals keep the base behaviour unchanged.

Some things still need a look. The m_PendantCommand field declaration must accept an NMenuBarPendant. NMenuBarPendant's internal constructor sets m_eCommandType to CommandMeaning.Pendant, while this file tests m_Meaning. I need to confirm these are the same classification, or the dropped-pendant guard will stop matching. Update must really cover both the orientation refresh after SetLayout and the state refresh after visibility changes. This file places a new row at the last row's Bounds.Location, but the menu bar uses m_rcActualBounds for the same thing. I have to check that DockingToolbarRow exposes Bounds with the same meaning. Other callers of the old names, such as GetCommands overloads and dock helpers, probably need the same treatment.

The edge cases stay as they are. The null checks on m_PendantCommand in SetLayout and UpdateCommandsVisibility remain, because a toolbar can have no pendant. When no row lies under the cursor on a drop, a new row is made, starts at the last row's location when rows exist, and is added to the dock. In the row-index setter, an index past the last row still appends a new row, and moving to the row the toolbar already occupies still returns early. RemoveCaptionCommands still walks backwards, because disposing a command removes it from the collection.

Tests should cover the following. Resizing a floating toolbar rearranges its commands. Dropping a toolbar onto an empty area of a dock creates one new row after the existing ones. Setting the row index beyond the count appends a row, while setting it to the current row changes nothing. Caption commands are disposed and others kept. When the pendant is the dropped-down command, it is not cleared. After SetLayout switches orientation, the pendant reflects the new layout.